Jumping is unreliable. Pressing Space while the player body rests on the other body often does nothing, because the key press is only checked inside the collision callback. A tap should always trigger a jump while the two bodies are in contact, and forces should apply at a steady rate.

Right now Update does all the movement and applies forces with AddRelativeForce. OnCollisionStay checks Input.GetKeyDown(KeyCode.Space). GetKeyDown is only true during the frame the key goes down. Collision callbacks run on the physics step, not every rendered frame, so the press and the contact often fall on different ticks and the jump is lost. Force-based movement also belongs in FixedUpdate, so that its strength does not depend on frame rate.

My plan is to read input in Update and keep a `space` flag. The flag is set on GetKeyDown and stays set while GetKey holds. OnCollisionStay then checks the flag and clears it once the jump fires. Clearing it stops repeated jumps on each stay tick while the key is held. Releasing the key also drops the flag, so a stale press cannot fire a jump later. The movement code moves as it is into FixedUpdate. The harness that drives these scripts through SendMessage now has to call FixedUpdate after Update. A test should press Space while the bodies touch and expect exactly one jump force. Holding the key across several ticks should not add more jumps.